On the recipes search page, the results list is called gridView2 and the loading indicator is called pbar111. Neither name says what the control is for. These elements should have names that describe their role, so the page and its tests are easier to read and maintain.

The search handler hides the list, clears its ItemsSource and calls searchRecipes without awaiting it. It then makes the list visible again, so the list shows at once and fills when the request completes. searchRecipes turns on pbar111, builds the source and assigns it to gridView2. It then hides pbar111, and the catch path also hides it before showing the alert. I'm renaming gridView2 to resultsList and pbar111 to loadingLabel. Every code-behind reference changes with them, and the behaviour stays as it is.

The names probably come from x:Name in the page's XAML. The XAML declarations need the same renames, or the generated fields won't match and the page won't build. I still need to check that. The tests look up the list with FindByName using the string "gridView2", and a rename doesn't catch string lookups, so those calls need "resultsList". The existing tests cover it: the list stays hidden after an empty search, a search returns the expected titles, and selecting an item opens the article.